Dumping and restoring a registry key tree does not round-trip cleanly. Expandable-string values come back with their environment variables already expanded, so the restored text differs from what was saved. The dump and restore also leave a registry handle open for every subkey until the garbage collector gets to it, so large trees pile up open handles. Values should come back exactly as saved, and handles should be released promptly.

DumpKey reads each value with a plain GetValue(valueName). For REG_EXPAND_SZ that returns the string with variables like %SystemRoot% already substituted. The code stores the kind from GetValueKind and writes back with SetValue(name, value, kind). So the restored value keeps the expandable kind, but its text is the expanded form, and the placeholders are lost. Keeping the kind alone is not enough. The read has to use RegistryValueOptions.DoNotExpandEnvironmentNames, with null as the default, so the raw text is captured. This option probably makes no difference for other value kinds. I also need to update the comment, which mentions only keeping the registry type.

The handle problem has two sides. In DumpKey, each subkey is opened with OpenSubKey, recursed into, and then dropped without being closed. A using block around the open and the recursive call fixes that, and the returned dump holds only data, not the key. In RestoreKey, the recursive call for each subkey returns a RegistryKey that is thrown away. Wrapping the call in an empty using disposes each key straight away. The top-level key is still returned to the caller, who owns it. Callers of both functions probably still need a look to confirm they dispose what they receive. A test should dump a key holding a REG_EXPAND_SZ value such as "%TEMP%\x", restore it, and assert that both the kind and the unexpanded text match.